Building the forms database in a deploy fails when the back-end service runs under Mono's WCF host. That host supplies no HttpContext.Current, so the SQL script in the site's bin folder cannot be found. The project deploy needs this database step to work, so it should work under that host as well as under ASP.NET.

Right now the method opens the SQLite file and reads the SQL script from HttpContext.Current.Server.MapPath("~/bin") with a backslash and the script name appended. Under Mono's WCF host HttpContext.Current is null, so building that path throws before any SQL runs. The backslash separator is also Windows-only. The script still lives in the web application's bin folder, so I want a way to reach that folder that needs no current request. HttpRuntime.BinDirectory gives it, and Path.Combine joins it to SQLScript with the right separator on either platform. The method still only works inside a web application, and I'll update the comment to say that.

Elsewhere the deploy code builds file names by stripping Windows-style prefixes. Those spots need Path.GetFileName in the same pass. A deploy test should assert that the regenerated project has its BackEnd BE files, and that the FrontEnd and PWA project files and service-worker.js list each form's controllers and views.